The daily test cleanup can tear the telescope down while a slew that a test queued to it is still running, and then it moves on. Teardown should let the telescope finish its queued work and disconnect the way a user does, and it should wait until that disconnect is done. That way one test no longer leaves a half-finished telescope state for the next.

Right now the cleanup in DailyTests deletes the written files. Then, on the UI thread, it restores settings, calls Global_Telescope_DisConnect() directly and queues the light, fan and CCD relay-off commands. Finally it waits up to 10 for the three card states to read Unchecked. The direct disconnect bypasses Telescope_Action_List, so it can run under a slew the test queued that has not finished yet. The wait also never checks that the telescope is actually gone. The comment I'm adding says the Disconnect button goes through the queue, so cleanup should do the same.

So I first wait, with a limit of 150, for Telescope_Action_List to be empty and Telescope_Action_Command to be DoNothing. Only then, inside the Ui block, do I queue Telescope_Cmd.Disconnect. I queue it only if Global_Telescope IsNot Nothing, so a test that never connected doesn't add a pointless command. The final wait now also requires Global_Telescope Is Nothing and an empty telescope list, and its limit goes from 10 to 30 to cover the disconnect. A test run should confirm that a test ending mid-slew is cleaned up without errors, and that the next test starts disconnected. I'm doing similar idle waits in ConfigTests for the dome.